Several UI helpers use local and parameter names that mislead. In GetPageWithSlider, a generic lookup of any MonoBehaviour type calls its results `levelListItems`, and the ancestor walk uses a bare `x`. These should be renamed to say what they hold, with no change in behaviour.

GetPageWithSlider<T> collects every component of type T under the camera's UIPanel and picks the first one matching `selector`. Then it walks from that component's transform up through its parents and stops at the first UIMenuPage or past the root, logging each object's name on the way. The list is called `levelListItems`, but T can be any MonoBehaviour, so the name describes one caller's use and not what the method does. I'll call it `candidates`. The loop variable `x` becomes `current`, because it is the transform currently being checked.

This is a pure rename. The `Where(selector).First()` call, the loop condition, the order of the step expressions and the Debug.Log call all stay the same. First() still throws when nothing matches. The same kind of cleanup goes into SetRender, OnSuccessfullPost and UICreditShopItem in their own files. No new test is needed; the existing behaviour only has to compile and run unchanged.